Numbered tables, such as booking records, need a way to work out the next running number for a new row: one above the highest existing number in a column, among rows matching a condition, and 1 when none exist. Today LaufendeNummer only wraps a number that is already known, so callers cannot get one.

Right now LaufendeNummer holds a text number handed to its constructor and gives it back through ToString, and that is all it does. Callers elsewhere probably expect to build one from a connection, table, column and condition, read the value through a Nummer property, and call Save. I'll add a constructor that asks DB_Connection.gettext for IFNULL(MAX(spalte+0),0)+1 over the rows in the WHERE condition. The +0 makes the stored text compare as a number, so "10" ranks above "9". IFNULL gives 0 on an empty selection, and the +1 makes it 1.

The sperren flag is only taken in. Locking stays with the caller, so two writers who don't lock could get the same number. Save does nothing, because the number is in use once the row holding it is written. I'll add "using System" at the top. Tests should cover an empty table giving "1", text numbers where "10" beats "9", and the condition narrowing which rows count.